The callback class that holds the file updater's event subscriptions has methods for adding and removing handlers, and they name their parameter `e`. The updater setter does the same. In C# `e` usually means an event-args object, so anyone reading the subscription code may think these methods take event data when they take delegates. The comparison method on the update file info type has the same problem with its local `o`. The names should describe what the values are, so the code reads clearly and can be searched. Nothing about behaviour should change.

FileUpdateCallback keeps five delegate fields: fileListReceived, missingFileListReceived, updateError, progressChanged and canceled. Each has an internal Add and Remove method. Every one of these methods uses the same lock-free loop. It reads the current delegate into prev, builds next with System.Delegate.Combine or System.Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If another thread changed the field in between, it retries. The logic is correct. The trouble is only that the argument is called `e` in every method. SetUpdater also takes a T2FileUpdater called `e`, and that one isn't even a handler.

The cause is a habit of naming. By .NET convention `e` means an EventArgs instance, so a reader sees `Combine(prev, e)` and has to stop and check the type. I want the handler methods to take `handler` and the setter to take `value`, which matches how property setters name the incoming value. In the comparison method on T2UpdateFileInfo, the cast result `o` becomes `other`, the usual name for the compared object in CompareTo.

I thought about a larger change. I could replace the ten hand-written loops with one generic helper, or with field-like events, since the C# compiler produces this same CompareExchange pattern for them. That would remove the repetition, but it changes the class's structure and maybe how callers reach it. A pure rename carries no risk. It also leaves prev, curr and next exactly as they are, and those names already read well. So I am keeping this change to renaming only. I also won't touch the OnCanceldEventHandler spelling. That is a type name used elsewhere, and fixing it is a separate change.

There are a few edge cases to check. Renaming a parameter of an internal method can only affect callers inside the same assembly that pass arguments by name. It is worth a quick search for `e:` named arguments at the call sites, though such calls are probably rare. In the CompareTo method, the local rename has to stay inside the `is` branch. The null and non-matching paths are unchanged: the else branch still throws NotImplementedException, and the message text stays the same. I also need to make sure that no local named `handler` or `value` already exists in these method bodies, so the rename can't shadow anything. The bodies only declare prev, curr and next, so it won't.

Nothing else should need to change. The delegate fields, the GetUpdater accessor and the public surface of the class all stay as they are. Any documentation comments that refer to the old parameter name would need updating, so I'll look for them.

A test doesn't need to pin down new behaviour, because there isn't any. It should confirm the old behaviour still holds. Adding a handler through each Add method and then raising the event should call it exactly once. Removing it should stop it from being called. Adding two handlers at the same time from different threads should leave both subscribed. For T2UpdateFileInfo, CompareTo should still order by FileId and still throw when given an object of another type.